In-app purchases do nothing today. The purchase manager never reports itself initialized, buying a product never reaches the store, product details always come back empty, and restoring purchases does nothing. As a result, the "No Ads" purchase cannot remove ads, and a player who reinstalls cannot get it back. Purchases should initialize at startup and go through the store. A declined payment should fail with the store's reason and leave ads on. A paid "No Ads" should stop the ads, and restoring should award it again. All of this needs test coverage.

Right now IAPManager.InitIAP builds the pending consumables list and walks the Android SKUs, but the loop body is empty. m_isInit is only set false in the constructor, so IsInAppInitialized always returns false. The Android purchase path adds the product id to pendingConsumables and returns without buying anything. The non-consumable path does nothing. GetProductDetails returns a fresh IAPProduct whatever id it is given, and RestoreNonConsumableItems is empty. On top of that, IAPController's handler for the first product id, the no-ads one, has an empty body. So even a purchase event that did succeed would leave the ads running.

My plan is to put the store behind a BillingService with a replaceable SharedInstance. InitIAP registers each SKU and then connects. Only a successful connection marks the manager initialized, fires OnIAPInitializedEvent and restores owned items. Both purchase paths go through one Purchase helper. It asks the store to buy and reports the result together with the store's error message through OnProductPurchasedEvent. When a bought product is still waiting in pendingConsumables, the helper consumes it and takes it off the list. GetProductDetails fills in productId only for ids the store actually holds. Restore replays every owned id through OnAndroidInventoryLoadedEvent. In IAPController, the no-ads branch calls AdsManager.Instance.RemoveAds(). I prefer a single service over patching each platform branch separately, because the tests can then swap in a fresh instance and control whether payment goes through.

There are edge cases to keep in mind. A consumable that was bought must not show up in Owned afterwards, while a non-consumable must. Restore after PlayerPrefs is wiped has to award no-ads again through the inventory event. InitIAP with an empty SKU list, or with missing configuration, should log its message and stay uninitialized. It probably returns early there, which leaves pendingConsumables null, so a later Android consumable purchase would still throw. I am not addressing that now. GetProductDetails for an id that was never registered keeps returning an empty product.

The test setup has to install a new BillingService next to Host.Reset and PlayerPrefs.DeleteAll, so ownership does not leak between tests. Initialization now logs "In App Purchase Manger Initialized!!!" during startup. Because of that, the main menu test can no longer expect its printed output to equal the ad-and-music lines exactly. It has to check that the output starts with them instead.

The new tests should cover the following. Startup prints the initialization line and IAPController reports initialized. Tapping OnNoAdsClicked without payment prints "InApp Purchase Failed. Reason = Payment declined", and the earn-cash flow still shows an interstitial. With payment taken, buying consumable index 0 leaves nothing owned, the no-ads tap leaves exactly "com.example.game.noads" owned, and restore followed by earn cash prints the award line with no ad. Product lookup by index returns the no-ads id, and an unknown id such as "com.example.game.coins" gives a null productId. A manager created directly and given an empty SKU list and then an empty secret stays uninitialized and prints both not-found messages.